Log calls across the codebase use a jumble of severity names. TVSU_DEBUG, INFO, INFORMATION, WARN, WARNING, ERROR, CRITICAL and SEVERE all appear for what are really a handful of levels. In the INF installer, debug messages, warnings and the exception path each use a different spelling than other modules use for the same severity. That makes log filtering and thresholds inconsistent and hard to reason about. I want every call site to use one small, consistently named set of levels (fine, info, warning, severe) so that the same kind of event always logs at the same severity everywhere.

In this installer, `logger.Logger.Log` takes a `Level` value, and the file mixes three different spellings. The missing-INF-file message and the two "installed succesfully under windows service" messages use `Level.TVSU_DEBUG`. The per-hardware-ID attempt line uses `Level.INFO`. Both failed-attempt messages and the catch-all exception handler use `Level.WARN`. Sibling modules do the same thing with yet other names: `INFORMATION`, `WARNING`, `ERROR`, `CRITICAL`, `SEVERE`. The logging layer is standardising on `Fine`, `Info`, `Warning` and `Severe`, so every caller has to move to those names.

The mapping I use is `TVSU_DEBUG` to `Fine`, `INFO`/`INFORMATION` to `Info`, and `WARN`/`WARNING` to `Warning`. `ERROR`, `CRITICAL` and `SEVERE` all collapse into `Severe`. I could keep the old members as aliases so that call sites compile unchanged. That would preserve exactly the ambiguity I want to remove, and readers would keep guessing whether `WARN` and `WARNING` differ. Renaming every call site makes the level set explicit. I am deliberately not re-grading any message here: a failed hardware-ID attempt stays a warning, and the success line stays at debug detail. The catch block that swallows exceptions during installation also stays at `Warning` rather than being escalated, since the goal is naming, not policy.

The risk is elsewhere. Any remaining reference to an old name breaks the build once those members are gone. That includes fully qualified forms such as `Telrevex.Util.Log.Level.INFO` in other namespaces. So I need to sweep the whole solution, not just this installer. I also need to check whether log configuration files, threshold settings or appenders refer to the old level names or their numeric ordering. If `TVSU_DEBUG` used to sit at a different rank than `Fine`, the success and missing-file messages might start appearing or disappearing under existing thresholds. That still needs a look.

For tests, I want a capturing logger to record the level for each installer path. A missing INF file should log at `Fine`. A failing `ExecuteInf` per hardware ID should log at `Warning`, and so should a failing `ExecuteInfByCompatibleID`. A successful install should log at `Fine`, and an exception inside the try should log at `Warning`. Message text and the `FILE_NOT_FOUND`/`true` outcomes must be unchanged. A build-wide check that no old level identifiers remain would catch stragglers.